The app-mode base class in WhaleWatcher no longer builds against the current model and library types. Mode setup still uses names that have been renamed or reshaped: an edit-mode value, the AutoPlayPicker constructor, and the main board's evaluation and variation score properties. Switching modes needs to reset the board, auto-play and score display as it did before, so that each mode starts from a clean state. The whole solution also needs to compile again.

OnModeSetup enables GUI moves on LibGlobal.NodeTree and sets EditMode.None. It stops the leave-time timer. When an AutoPlayManager exists, it turns off handled auto-play, replaces the picker with new AutoPlayPicker(LibGlobal.AutoPlayManager) and stops and clears auto-play. For any mode other than AppModeType.None, it resets EvaluationScore1 and VariationScore1, disables the second evaluation element and zeroes both players' clocks. LibGlobal now exposes MainBoardModel as a WhaleWatcher.ViewModel.MainViewModel, and the related types have moved under WhaleWatcher namespaces. So this file needs a WhaleWatcher.Model import. It also needs the names those types use: EvaluationScore and VariationScore, EditMode.Normal as the non-editing state, and a parameterless AutoPlayPicker.

I am mapping each old name to its current equivalent rather than adding compatibility shims with the old names. Shims would leave two names for the same thing. Sibling modes are being moved to EvaluationScore in the same way, and EvaluationScore2 keeps its name. I still need to confirm that EditMode.Normal really means "not editing", as None did before. I also need to check that the picker no longer needs the manager reference, for example to call back into it. A test should switch into a mode other than None. It should then check that edit mode is the normal state, auto-play is stopped with an empty queue, the evaluation score is the default Score, the variation score is null and both clocks read zero.